When a family parameter such as "Species" is read back from a downgraded model, only its value and its instance flag can be checked. The data type spec it was stored with is not visible. Expose that spec so tests and callers can confirm that typed parameters round-trip correctly.

Right now the test for the downgrade reads the "Species" family parameter off the def at back[50]. It asserts on its Value ("s:Ficus benjamina") and its Instance flag (False). The parameter object probably holds only a name, a value and an instance flag. Any type spec such as a string spec identifier gets dropped when it is read, so there is nothing to assert against. I want the parameter to carry a Spec alongside Value and Instance. That spec should be filled from the stored data type, and for this parameter it is "spec:string-1.0.0".

Most of the work is elsewhere. The FamParams entry type needs a Spec member, and the code that reads or builds family parameters has to fill it in. I still need to check how parameters with no spec come out, whether as null or empty, so other callers don't break. In the test, I extend the existing concatenated string to put the spec between value and instance. That keeps the assertion as a single check, which pins down both that the spec survives and that Value and Instance are unchanged.